A player rocket throws an exception when it arrives at a target that was destroyed mid-flight, or at a target with no parent object, such as a plain untagged wall at the scene root. Such rockets should simply finish and disappear rather than erroring and being left behind.

When the bullet reaches its target, the is_rocket branch of player_bullet_mover reads target_object.tag straight away. If the target was destroyed during flight, that reference is null and the read throws. Further down, the fallback for colliders on a child of an AI parent reads target_object.transform.parent.gameObject.tag. For an object at the scene root, parent is null, so an ordinary untagged wall crashes there too. I'll add a null check on target_object to the rocket condition, and check parent for null before reading its tag. That keeps the existing tag dispatch as it is, rather than restructuring it. With the target gone, the rocket branch is skipped. I still need to confirm that the remaining path destroys the bullet, as it probably does.

In the shooting test I'll fire at two walls, one of which I destroy before running the scene. Both bullets must be gone afterwards. I'll drop the "dead_soldier" tag assertion and instead assert that player.totalEnemiesInEnvironment is 1. That count probably depends on how other code tracks kills, which also needs a look.